The watchdog code that restarts Tiger.Global.Console and watches Tiger.ScanCodeConsole.Demo never finds those processes, even when they are running. The old console copy is never killed before a restart, and the monitor loops think the processes are missing, which probably leads to duplicate instances. The process lookups should match the running executables so that the kill and the monitoring work as intended.

Each lookup calls Process.GetProcessesByName with a name that ends in ".exe", for example "Tiger.Global.Console.exe". That method compares against the process name without the extension, so these calls always return an empty array. As a result, the FirstOrDefault that should pick out the old console under AppDomain.CurrentDomain.BaseDirectory is always null and nothing gets killed. The while(true) loops also always see processes.Length as zero, so bFind and find stay at their initial values. The fix is to drop the ".exe" suffix in all three places. I considered enumerating every process and comparing MainModule.FileName, but that is slower and raises access errors for system processes, while the name-based lookup is already the pattern the code uses.

One edge case matters now that matches will actually come back: reading MainModule can throw for processes we cannot inspect. The comment says such failures are ignored, so the surrounding catch probably still covers that. Whether the loops then behave correctly once bFind or find can become true still needs a look. A test should start a dummy process with that base name and confirm it is found and, for the console, killed only when its path is under the base directory.